When a Komponente is copied or moved into another Artikel in the project article list, the neighbours around the insert position are taken from the wrong collection. As a result the copy ends up in the wrong place or gets the wrong ordering. Komponenten should be placed correctly relative to their actual sibling Komponenten.

Right now, before CopyElement runs, prevArtikel and nextArtikel are always read from destArtikel.Childs at newIndex - 1 and newIndex. That is correct for normal child Artikel. When movingArtikel.ItemType is Constants.ProjektArtikelListItemType.Komponente, though, newIndex probably refers to a position in destArtikel.Komponenten. Reading from Childs then returns an unrelated neighbour, or none at all. Depending on how newIndex compares with Childs.Count, it could also index past the end. The neighbours feed the later placement logic, so the copy lands wrongly.

The fix is to pick the list by item type and use it for both neighbour reads and the Count bound. I'm leaving the indexGui calculation alone. Its newIndex == 0 branch already uses GetLastKomponente, and whether the other branch is right for Komponenten still needs a look. A test should copy a Komponente to the first, a middle, and the last position among existing Komponenten of an Artikel that has both Childs and Komponenten. It should then check that the copy sits between the expected Komponente neighbours.